The elevator stage tests only exercise the default character. Nothing checks that in Ralradex mode the player is Geddy and can actually shoot the elevator's enemies and score. Add a stage test covering that, so a break in Geddy's charged mouse shot on this stage gets caught.

The existing elevator tests load "Level02_Elevator" at CheckPointID.Elevator with the default character mode. I want a test that loads the same checkpoint but sets GameInfo.charmode to CharMode.Ralradex in the setup callback. It first asserts that the GameManager's P1 is a Geddy. Geddy fires a charged shot by holding the left mouse button and releasing it. So the test needs to aim rather than just hold a key.

Each frame, the test finds an EnemyBase, if one exists, and converts its position relative to Camera.main into screen coordinates. It scales by 108 around the centre point 960,540, which assumes a 1080p viewport; that is probably how the test harness is set up. It moves the virtual mouse there while holding "mouseleft" for 30 frames, then releases for 5 frames so the shot fires. Because enemies spawn and move, the test retries up to 20 shots and stops once points are above zero. The final assertion only requires that some points were scored, so it doesn't depend on which enemy was hit.